The flight test that plays a Normal round and then a Hard round only checks which mode tag, sign and flight number appear afterwards. It never checks that Hard actually plays differently. If Hard ended up using Normal's column speed and spawn interval, the test would still pass, because the tags would still show. I want the test to compare the two rounds directly: in Hard, the columns should sit measurably closer together than in Normal. That way a mode that loads the wrong settings fails the test.

In NormalAndHardApplyTheirModes, each round starts with one tap and then a four-second wait, so the bird falls and the flight ends. The test then reads the outro tags. Nothing it sees depends on the mode's flight settings, and that is the gap I need to close. The visible effect of a mode's speed and interval is the horizontal distance between consecutive columns, so that is what I'll measure.

I'll add a small helper, ColumnSpacing. It keeps the bird up by tapping at 400 60 nine times with a 0.2-second wait after each tap, then takes a screen. It pairs each Top position with the matching Bottom position from Session.Positions, takes the midpoint of their x values, sorts the midpoints, and returns the difference between the first two. This assumes Positions returns Top and Bottom pieces in the same order, so that Zip pairs pieces from the same column. It also assumes at least two columns are on screen by then. I'll need to check both against how Positions orders its results.

An exact equality check would break on small frame-timing differences, so I'll measure Normal's spacing first and require Hard's to fall between normalSpacing minus 40 and normalSpacing minus 24. That requires Hard to be tighter by a definite amount without tying the test to absolute pixels. The "wait 4" stays after each measurement so the flight still ends and the existing outro assertions keep working. The helper uses Zip and Order, so the file needs System.Linq.